Three gameplay behaviours in the runner have no coverage, and I suspect some of them are broken. After a jump, the zombie should land back on the ground, return to its grounded state and be able to jump again. Pausing should freeze the player in place, not only the clock, and movement should resume after "Resume". A player riding a swing should be carried along the swing's arc, and should keep its world position when it lets go instead of snapping somewhere else. These are core feel issues for the game, so the tests need to pin all three down.

The runner test currently starts a jump and then forces `controller.isGrounded = false` by hand. It only checks that the runner rises above y = 30 and that the "jump" animation played. Nothing ever brings the runner down, so the test never shows whether `estado` returns to "enSuelo" or whether a second jump is possible. I want the test to act as the ground itself. The ground is at y = 30: each frame the test clamps the position to 30 and sets `isGrounded` from whether the runner sits at or below it. Then I can run long enough for the jump to finish (`tiempoSalto` set to 0.2f, 200 frames), assert the grounded state, assert the height settles at exactly 30, and check that pressing "Vertical" again goes back to "iniciarSalto". If landing or re-arming is broken in the Runner code, that code needs fixing too. Probably the jump timer or the grounded check never resets the state. I still need to read that path closely.

For pause, the test already checks that `Time.time` does not advance while paused. That does not prove the player stands still. Movement that ignores time scale, or that writes velocity straight into the rigidbody, could keep moving the body. So I record the player's x once paused, run 25 frames rather than 5 to give any drift time to show, and assert x is unchanged. After "Resume" the test already asserts a zero x velocity. I then add five frames and require x to increase, so the fix cannot just leave the player frozen for good. If the player controller moves during pause, it probably needs to respect `CORE.pausa` or a scaled delta.

The swing case currently only checks parenting: the player ends up under "Columpio/Player" and goes back to "CORE/Player". That would pass even if the rider never moved with the swing. I place the swing 2 units above the player, give it `velZ = 180`, and run 24 frames. As it turns toward 90 degrees, a rider hanging below the pivot should be lifted, so y should be above 1. Then I detach and assert the world position equals the position just before detaching. Re-parenting under CORE must not reset or reinterpret the local position. If `Columpio` or the hierarchy code re-parents without keeping world position, it needs to.

The edge cases here come from the test harness itself. The ground helper reads the position before clamping, so `isGrounded` reflects the pre-clamp value. That is fine, because anything at or below 30 counts as grounded. Exact equality on y = 30 relies on the clamp writing 30 exactly. Exact `Vector3` equality on detach relies on the world position being carried over unchanged, which is the behaviour I actually want.

Taken together, the tests should pin down that a landing happens and a second jump can start, that position is frozen during pause and moves again after resume, and that a swing carries its rider and releases it at the same world spot.